When a level ends, the game waits only for the screen fade. It does not wait for the level's own effects: coins a client is still dropping or that are flying away, and the money that rises above a client who paid. Serving a client also shows no earned money, and clients drop no tip coins. The wanted outcome: a paying client shows the amount earned rising from them; clients drop tip coins, either by their mood or with a given value. The level end waits until those effects in motion are done. It must not wait for coins that have landed and lie waiting to be picked up.

Today `EffectsManager` handles only the fade. `WaitForEndEffects(bool withLevelEffects)` loops while `isFading` and ignores its argument, although the comment says it also waits for the level's effects. Nothing in the manager knows about coins or paid-money popups. Client and coin code probably expect entry points here to show the money earned, drop coins and report when a coin is gone. That is the missing piece.

To let the wait see the effects, I need to track them myself. Coins go into a list of `DropObject` when `GetCoin` takes one from the `ObjectPool` at `coinIndex`. They stay there until the coin reports itself through `RemoveMeFromDrop`. Success elements come from the pool at `successIndex`, parented under the UI canvas. The pool hands the same objects out again, so I keep each one only once in a list and treat it as running while `activeSelf` is true. I do not remove it. I could instead ask the pool how many items are active, but the pool holds other kinds of objects too. A list per kind of effect keeps the question exact. The canvas is found once by name, "CanvasUI", and cached lazily. If the scene lacks an object with that name, this will fail, so the scene setup needs a look.

The subtle part is a coin lying on the floor. If the level end waited for it, the level could hang until the player picks it up. So `EffectsIsExist` takes a flag. The wait passes false, which skips coins that are lying. Other callers can pass true to count them too. I define lying as `IsAppear` being true with the coin's `Collider` still enabled. A coin that has not finished appearing counts as in motion. So does a coin whose collider is off because it was taken and is flying away, until it removes itself. There are two `DropCoin` overloads. One takes its value from the client's `CurrentClient` (the mood tip). The other takes a fixed value. Both start at the client's position and move to `PointDrop`. `ShowAchievments` stays empty, since `AchievementManager` saves progress as it arrives and the level shows nothing more.

Other things have to line up. The coin and drop code must call `RemoveMeFromDrop` when a coin is collected or disappears. Otherwise the list grows, and a coin removed without that call but stuck with its collider off would block the wait. `ClientController` has to expose `SuccessTipPoint`, `PointDrop` and `CurrentClient`. The success prefab needs `UISuccessClientElement`. `coinIndex` and `successIndex` must be set in the scene to the right pool slots.

A test should pin down a few cases. `WaitForEndEffects(false)` ends once the fade ends, even with coins falling. With true, it keeps waiting while a coin is appearing or flying away, and while a success element is active. It stops once coins only lie with their colliders on. Getting the same pooled success element twice leaves one entry, and `RemoveMeFromDrop` takes the coin out of the count.